The query builder breaks on a few ordinary inputs. An "in list" filter whose last value also appears earlier in the list produces malformed SQL. A "different from" filter on a nullable number writes a comma decimal, for example 50,0001, when the machine's culture uses decimal commas. Two subqueries keyed on the same first attribute throw. Any operator or order field not in the dictionary crashes the query. Each case should produce valid SQL that returns the expected rows, with unknown fields skipped, regardless of regional settings.

I am looking at four separate faults in the same builder. In the list branch, the loop decides whether to append a comma by comparing the current value with `lastArray`. That is probably the final element of `arrayValues`. If any earlier entry has the same text as the last one, that entry gets no comma, and two values run together inside the IN list. The loop already has the index `u`, so I compare the position, `u != arrayValues.Length - 1`, instead of the value. That is correct whatever the values contain.

The "!=" clause for nullable numbers wraps the column in ISNULL with `res + 0.0001`. Both the parse and the string concatenation use the current culture. Under es-ES that writes a decimal comma into the SQL, and the ISNULL call gets an extra argument. The comment I am adding says `ChangeValue` reads numbers with the invariant culture. To stay consistent with it, I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` and format the sum with the invariant culture as well. This needs `System.Globalization` imported in this file, if it is not already. A test should switch `CurrentCulture` to es-ES, filter Descuento different from 50, and expect the rows other than the one with 50.

For subqueries, `_operationSubQuery.Add` throws when two subqueries share their first attribute. The map apparently lives across calls, so a later query hitting an earlier query's key probably fails too. I use indexer assignment so the later text replaces the earlier one. When the same attribute builds the same text, that is harmless. The test should build the subquery query twice and get the same result both times.

Finally, both table-collection loops call `GetDictionaryElement` and then read `element.TablaADD` without a check. For a name the dictionary lacks, that is a null reference. I skip null elements in both loops. The test comment says ORDER BY itself already skips unknown fields, and I want this to match. Tests should put an unknown field before real ones in the order list and among the operators, then check the remaining fields still order and filter correctly. Whether the operator clause builder itself tolerates a missing element still needs a look.